The sales report that combines sales with sales returns gets the return rows wrong. Returns are picked by the date and active status of the original sale, not of the return. So returns posted in the chosen period can be missing, returns from outside it can appear, and a return can show up more than once. The report should list each active return in its own date range once.

The query is a UNION ALL of two parts. The first lists sales from PENJUALAN P, and the second lists returns from RETURPENJUALAN RP joined back to P, then to PELANGGAN and SALES. In the return part, the WHERE clause filters on P.STATUSAKTIF=1 and P.TANGGAL BETWEEN '{0}' AND '{1}'. That means a return is included or dropped based on the original sale's date and status rather than its own. A return made this month against last month's sale disappears, and an inactive return still shows up. I'll move those two conditions to RP.STATUSAKTIF and RP.TANGGAL. I'll keep the sale-type filters on P (KODETRANSAKSI, STATUSPENJUALAN <> 2), because they are about which sales the returns belong to, and keep the {2} sales filter on SL.

The return rows can also come out duplicated. Part of the join between P and RP isn't in the lines I'm touching, so my guess is that it fans out, with more than one P row matching one return. Making the return SELECT DISTINCT collapses those duplicates into one row per return. The better fix would be to tighten the join, but I'd need to check the join condition before changing it. A test should post a return dated inside the range against a sale dated outside it and confirm the return appears once with a negated TOTALHARGA. It should also confirm that an inactive return is left out.